The tensor embedding implementation still uses the old shared inference vocabulary, so it will not compile against the reworked common types. Its setup descriptor uses an implementation kind and task name that are being replaced. Lifetime calls for unload and stop pass a parameter name that no longer exists. Failure codes for backend errors and for incompatible packs are also out of date. The embedding engine should report failures, declare itself and handle shutdown using the current shared names. Meaning and behaviour for callers stay the same.

Today TensorEmbeddingInference wraps unexpected embedding errors in an InferenceException. An OutOfMemoryException maps to CapacityExhausted and everything else maps to InferenceFailureCode.Backend. Architecture turns an ArgumentException from EmbeddingCompatibility.Validate into InferenceFailureCode.Incompatible. The unload path and the stop path both call _lifetime.AcceptAsync with permitStop: true. The shared inference types are being renamed around all of this. The setup now declares InferenceImplementationKind.Tensor and InferenceTask.Embedding, and the probe reports Unsupported rather than Rejected. That means this file's references probably no longer resolve either.

I'm mapping the generic execution failure to ExecutionFailed and keeping CapacityExhausted for out-of-memory. The incompatible-pack case moves to UnsupportedFeature. I'm not inventing a new code for it, because the compatibility enum now has its own Rejected and Unavailable states, and I don't want to confuse those pack-level states with inference failure codes. The lifetime argument is renamed to terminal: true. Both the unload and stop calls are still flagged the same way, so their semantics don't change. The exception filter stays untouched: OperationCanceledException, InferenceException and EmbeddingInputTooLongException still pass through unwrapped, and the message text stays as it is.

Tests should check three things. Forcing a non-OOM backend exception during embedding should surface ExecutionFailed, and an OOM should still give CapacityExhausted. Loading a definition that fails validation should surface UnsupportedFeature. Unload and stop should still be accepted as terminal transitions. I also need to check other consumers that still switch on the old Backend and Incompatible codes.